When the stop sequence sends its first Modbus read while the cycle thread's last poll is still on the serial line, the two requests collide and replies can go to the wrong caller. Modbus requests from different threads should each get their own reply.

The stop sequence runs on a different thread from the cycle loop. Its first read can go onto serialPort1 while the cycle thread's poll is still waiting for its reply. If Modbus.ReadSingleHoldingRegister does not hold the port from writing the request until the full reply is read, one thread can pick up the other's bytes. Then drive 1's caller ends up with drive 2's value, or a frame comes back garbled. The likely fix is to serialize the whole request/response exchange, not only the write. That guarantees each frame is read by the thread that sent it. Locking only the send would not be enough.

The test should pin this down with the bench: one background thread polls register 0x0003 on drive 2 twenty times while the main thread polls the same register on drive 1 twenty times. Each reply is decoded with SplitParamsModbus. Every read must return its own drive's value, 3000 for drive 1 and 2500 for drive 2, so both counts must reach 20. The port must be closed in a finally block even if an assertion fails.